When the client zeroes a server timer locally, for example after finishing or skipping it, the remaining-seconds helper still counts down from the timer's end time, so the UI keeps showing time left on something that is already over. The helper should report the timer as done in that case.

Right now GetSVRemainSecsByTimer returns 0 for a null timer. Otherwise it asks GetSVRemainSecs for the whole seconds between Now and the deadline built by GetSVDeadLine from the timer's end time, and ignores the timer's remain_secs field. When the client marks a timer as over by setting remain_secs to zero, the end time stays as it was, so the helper keeps returning a positive count until the wall clock reaches that end time. The fix is to cap the deadline-based result at timer_.remain_secs with Math.Min. A zeroed timer then reads 0 at once, and a normal timer, whose remain_secs should be at least the time still left, probably keeps its deadline-based value. I prefer this to rewriting sv_time_end_ on the client, which would change the meaning of the server's data for every caller of GetSVDeadLine.

There is an edge case. A negative remain_secs would now come through as a negative number, while the old result was never below 0. I should check whether anything can set it below zero, or clamp the result at 0. The places that zero the timer still need a look to confirm they set remain_secs and not some other field. A test should pin down three cases: a zeroed timer whose end time is in the future returns 0; a normal timer returns the same whole-second count as before; a null timer returns 0.